Two test files each keep their own small helper for reading back the saved animal records: one lists IDs, the other joins chosen fields. Tests should check saved records through one shared helper, so these assertions read the same everywhere and stop drifting apart.

Right now the toolbar-delete test reads saved IDs through a local `Ids(Saved())`. That helper casts `r["ID"]` to string over `table.Select()`, with no sort order. The import/export tests have a private `Rows(params string[] fields)`. It opens `TablaDatosAnimal`, sorts by "ID" and joins the chosen fields with ';'. Both answer the same question, "what is stored now", in slightly different ways. I'll move `Rows` into `Harness` as a public static and document it. I'll add `System.Linq` there, since it uses `Select` and `ToArray`. Every call site in both files then goes through `Harness.Rows`, and the two local helpers go away.

With a single field the joined string is just the ID, so the expected arrays stay as they are. The result is now explicitly ordered by ID rather than by whatever order `Select()` returns, and that makes "000000000001, 000000000003" deterministic. `Assert.Empty` still works on the returned array. I still need to check whether `Saved()` has other users before touching it. The tests should keep pinning the remaining IDs and the record-count label after each delete.